Several Goetia MonoBehaviours cache their components in single-letter fields such as `t`, `r`, `a`, `s` and `e`. This makes the Start/Update logic hard to follow. Those fields should have descriptive names so the scripts read clearly, with no change in behaviour.

The localized-text component caches its Text in a field called `t`. In Start it reads the key from `t.text` before replacing it with the translation. In Update it refetches the component and retranslates it when `Localization.language` changes. The code works, but `t` says nothing about what it holds. The other scripts have the same problem: the cloud scroller's `r`, the enigma trigger's `a`, and the animation script's `s`, `e` and local `ob`. I'll rename them to `uiText`, `cloudRenderer`, `action`, `skeletonAnimation`, `enigmaComponent` and `enigmaObject`.

This is a pure rename. The order in Start must stay exactly as it is, because the key has to be read before the text is overwritten. The comment that mentions `e` staying null also needs updating. The fields are private and set in Start, so probably nothing outside refers to them, but I still need to check for any serialized or reflective use. A test would only need to confirm that translated text still appears and still updates when the language switches.